The mail-conversion code in this file is hard to read and review. Local variables and parameters carry names that say nothing about their contents: single letters for mailbox addresses, "outitems" and "initems" for address lists and entity arrays, "tempmime" for the parsed message, "wang" for a constructed mailbox, and numbered "tempEntity1/2" for body and attachment parts. There is also an unused date variable, and a comment that claims three properties receive the date. I want descriptive names and accurate comments throughout, with no change in behaviour. Other files in the project are getting the same cleanup.

GetMessageHeader walks every MimeEntity of the parsed Mime. For each one it copies From into msg.SenderName and SenderEmailAddress. It then appends Cc, Bcc and To recipients to msg.Recipients. When an address has no display name, it fills the name with the user part of a System.Net.Mail.MailAddress. After the loop it sets DeliveryTime and ClientSubmitTime from MainEntity.Date. The logic is fine. The problem is that each of the four near-identical blocks uses a different throwaway name for the same concept: x, u, y and w for the mailbox, and r/t, d/f, c/g for the parsed address and user. A reader comparing the blocks has to map names in their head to see that the blocks really are the same.

My plan is a pure rename. Inside each block the mailbox becomes "mailbox", the address list becomes "addresses", the MailAddress becomes "address" and its user part becomes "user". The parameter tempmime becomes "mime", and the loop bound initemsLen becomes "count". Each block sits in its own try scope, so reusing the same names across blocks causes no shadowing conflicts in C#. I keep the existing loop indices e, m and v as they are, because changing them adds churn and buys nothing. I considered folding the four blocks into one shared helper, since the code plainly invites it. That would change the structure of the try/catch layers and the order of side effects, though, and this task is meant to be behaviour-neutral. I leave that refactor for another time.

The DateTime "data" local is assigned from MainEntity.Date and then never read. Removing it is safe only if the Date getter has no side effects that matter. It is a property read on the same object that is read again on the next two lines, so dropping one read should not change anything observable. The comment above it says "all three properties get the same value", but only two properties are assigned. I will correct it to "both".

In the rest of the file the renames follow the same pattern. In the Mime.Parse method, initems becomes "entities". The parameter of ConvertBytesFromStream becomes "bytes", and the misspelled "itmes" in the Received-header helper becomes "items". The eight "wang" mailboxes built for To, Cc, Bcc and From become "mailbox". tempEntity2 becomes "attachmentPart" and tempEntity1 becomes "bodyPart", which matches what each child entity actually carries. tempEntity itself stays unchanged, because it is the root entity and is used widely.

The edge cases are about not disturbing semantics. Each cast to MailboxAddress still throws for non-mailbox items, and that exception is still confined to the current item by its inner catch. Recipients are still appended rather than replaced, so the duplication noted in the summary comment remains true. Empty-address fallbacks still use item.Name for both arguments. I have to confirm that no other partial class or caller refers to these parameters by name through named arguments. ConvertBytesFromStream is private static, and GetMessageHeader is public, so a caller using "tempmime:" would break. I will search the project for that.

No behaviour changes, so existing conversions are my regression check. A test should run GetMessageHeader on a MIME with From, Cc, Bcc and To entries, including one address with no display name and one non-mailbox item. It should assert the sender fields, the recipient count and types, the derived display name, and that DeliveryTime and ClientSubmitTime both equal MainEntity.Date. The same input should produce the same result as it does today.